On the media settings admin page, handling the sheet-scan success or error sound upload fails when the original file (the "1" path) is not there. File.Move then throws instead of the upload continuing. The step should tolerate a missing source so the admin can still set the sound.

Right now, for the SHEET_SCAN_SUCCESS type, the page checks only that sheetScan_success2 does not exist and then calls File.Move(sheetScan_success1, sheetScan_success2). The error branch does the same with sheetScan_error1 and sheetScan_error2. If the "1" file is missing, for example after an earlier move, on a fresh deployment, or after manual cleanup, File.Move throws FileNotFoundException and the whole handler fails.

The smallest fix is to add File.Exists on the source to each condition, so the move only happens when there is something to move. I prefer this to a try/catch, which would also swallow real IO errors. A gap remains between the check and the move, but it is probably acceptable on an admin page. The code after the move still needs a look to see whether it assumes the target now exists. Tests should cover three cases for both branches: source missing, target missing, no exception; both present, no move; source only, moved.